The friends tests cover only the happy path, where one user sends a request and the other accepts it. Two common cases have no coverage. A user may send the same request a second time, and the game should answer that it was already sent. A request may be refused, and afterwards neither side should still show the other. The existing test also gets Alice's ID by reading the game's user data directly, not from what a player would see on screen. The wanted outcome is tests for both cases, with every step driven through the UI as a real player would do it.

The current test builds two installs, Alice and Bob. After registering Alice it takes her ID from `new UserDataCtrl().getUser().inquiry_id`. That is the only step that reads game internals instead of going through `Player`. Everything else is UI work. Bob opens the friends screen, goes to tab 3, searches for the ID, checks that Alice appears, applies and confirms, then dismisses the popup. Alice reopens, goes to tab 2 and approves. Then Bob reopens and finds Alice on the default friends tab.

I want a second scenario: a duplicate request, then a refusal. Copying the setup again would mean duplicating about twenty lines of install, register, search and reopen. So I'll move three pieces into small static helpers: making a new user, sending a request by ID, and reopening an install on a given friends tab. The ID problem goes away at the same point. Instead of asking `UserDataCtrl`, the helper goes from home through the menu to the user info screen and pulls the ID out of `Player.show()` with a regex on `_inquiryId:`. It then returns home before calling `TestHost.install()`, so the saved install starts where the old code left it. The regex uses `\w+`. If an inquiry ID could contain characters outside that class, the match would be cut short, so the ID format still needs a look. An empty match would at least show up quickly as a failed search.

The request helper deliberately stops with the result popup still open. The first test needs to assert "フレンド申請を行いました。". The second test needs to tap `_btnOK` itself before sending again, then assert "フレンド申請済みです。" on the second popup. The old assert that the search result shows Alice's name goes away inside the helper. In its place I check that Bob's name appears on Alice's incoming tab before she acts. That covers the same link between the two users and is closer to what the flow actually depends on.

The reopen helper always taps the tab, even tab 0. Before, Bob's final check relied on the friends screen opening on tab 0 by default. Selecting it explicitly costs nothing and keeps the helper uniform. In the refusal test, Alice goes to tab 2, taps `_buttonRejection`, confirms, and must see "フレンド申請を拒否しました。". After she dismisses it, Bob's name must no longer appear on that tab. Then Bob reopens on tab 1, which is probably his sent-requests list, and Alice's name must be absent there. That pins down the claim that a refused request leaves the sender with nothing pending. I should confirm that tab 1 really is the sent list. Otherwise the `DoesNotContain` passes for the wrong reason.

Negative asserts are weak on their own. The first absence check therefore follows a positive check on the same screen: Bob's name is asserted on Alice's tab 2 before the rejection. For Bob's tab 1 there is no positive anchor in this flow. It would be worth seeing whether the duplicate-request path leaves something visible there, but I won't add a check I haven't confirmed.

Nothing outside this test class changes. `TestHost` and `Player` are used only through calls the existing tests already make, and `toFriends` is reused unchanged. The only new import is `System.Text.RegularExpressions` for the ID extraction.